In the training tab, "clear all" empties the grid, but the training readouts stay in the database and return on the next reload. On Mono the training grid also shows no rows after reloading, so readouts go unseen. Both should work reliably.

The clear handler loops over TrenirUser.Tables["trenirovka"] and calls Delete on each row, then calls reloadTreny. Nothing sends those deletions to SQLite. reloadTreny clears the table and fills it again from "SELECT * ... FROM trenirovka", so the rows come straight back. I will run a plain "DELETE FROM trenirovka" on the existing command before reloading. Wiring up an adapter Update would probably need a command builder, and the whole table goes anyway, so the direct statement is simpler.

On Mono, the grid does not pick up rows filled into a table that is already bound to it. In reloadTreny I will set dataGridView4.DataSource to null before Clear and Fill, then bind it again before PickResult and the row-colouring loop, because both need the grid rows filled.

The grid has a trailing new-row placeholder. The place that selects the latest readout should probably use RowCount - 2, not the placeholder; that needs checking.

A test should record a few readouts, check the ALL and LAST differences, and check that the first grid row is coloured lime. It should then delete one row through the grid, clear all, and assert that the table count is zero and only the placeholder row is left.